The XML doc comments on this service interface still carry internal tracking tags ("Writer-supply fix #14", "release-blocker #3, 2026-06-07"). These mean nothing to readers and will go stale. The comments should describe only behaviour, with those references stripped.

Two doc comments on the interface in Flex.Services carry bookkeeping noise. The summary for GetUnfulfilledByJobItemAsync ends with a line that only says "Writer-supply fix #14". The summary for ConsumeForCounterSaleAsync tucks "(release-blocker #3, 2026-06-07)" into the sentence about unlimited-inventory items notifying their accounting group. Neither tag tells a caller anything about behaviour or parameters. They point to a tracking context that readers of the interface don't have. I'll delete the standalone line outright. In the other comment I'll cut only the parenthetical and keep "their accounting group instead. Returns the quantity…" so the sentence still reads cleanly.

This is comment-only, so signatures and behaviour stay untouched and no test is needed. The other changed files probably carry similar tags, so I'll grep the project for "fix #", "release-blocker" and dated parentheticals to keep the clean-up consistent.